The e-mail sending in the Disparos service has to build and run on .NET Framework 4.8, and today it does not compile there. It relies on an SMTP send overload that takes a cancellation token and on a try-style mail address check, and neither API is available on that framework. The aim is to keep the same behaviour on net48. Queued e-mails, direct sends and the SMTP test should still go out. The test should still reject a blank or malformed destination with "Informe um e-mail válido." before the SMTP configuration is read.

The service sends mail in three places: the direct send, the queue processor `ProcessarFilaEmailAsync`, and `TestarEmailAsync`. All three call `smtp.SendMailAsync(email, ct)`. `TestarEmailAsync` also validates the destination with `MailAddress.TryCreate(destination, out _)` before it touches the repository. On net48, `SmtpClient.SendMailAsync` only takes the message, and `MailAddress` has no `TryCreate`. Those calls are what stop the build. The invoice e-mail audit wrapper hits the same overload problem, so it needs the same one-argument call.

For the sends, I drop the token and call `SendMailAsync(email)`. I could wire `ct` to `SendAsyncCancel` through a registration, but that adds state handling around a client that is disposed right after the send. The repository calls still receive `ct`, so cancellation is still honoured between queue items. The accepted cost is that a send already in progress runs to completion.

For the address check, I add a small private helper that constructs a `MailAddress` and reports false on failure. The catch is filtered to `ArgumentException` (which covers the null case through `ArgumentNullException`) and `FormatException`. Those are the exceptions the constructor raises for blank or malformed input, and the filter keeps unrelated failures from being silently turned into "invalid address". Net48's parser may accept or reject a few edge forms differently from the newer API, but blank, whitespace-only and obviously malformed strings should still fail.

A test should pin three cases. A null, empty or malformed destination throws `InvalidOperationException` with "Informe um e-mail válido." without the repository's `GetEmailAsync` being called. A well-formed address with no configuration reaches the "Configure o SMTP" error instead.